The local that holds the freshly spawned fire bullet in FireShooterController.ShootFireBullet is called just `c`, so every following line reads as "c.transform…" and "c.GetComponent…" and the reader has to trace back to see what it is. Give it a name that says what it holds, keeping behaviour exactly as it is. Several other scripts have the same kind of vague local names and are being cleaned up alongside.

ShootFireBullet instantiates obj_FireBullet under transform.parent, copies the shooter's localPosition onto it, and moves it to first sibling so it draws behind the others. It then tints its Image with the theme's BACKGROUND colour, pushes its Rigidbody2D along transform.up with f_Speed as a force, and sets the DestroyGameObject delay to f_DestoryBulletTime. All of that goes through a one-letter local `c`, which says nothing about what it holds. I'll rename it to `bullet`, which is what the comments already call it.

This is purely a rename inside one method. No field, public member or serialized value changes, so prefabs and inspector data are untouched. I'll leave the misspelled field f_DestoryBulletTime alone, because renaming a public serialized field could drop values already set in scenes. A separate test isn't really needed. The code compiling, and a bullet still spawning, tinting, moving and despawning as before, is the check. The same cleanup is happening in other scripts, such as the `gameObject` local in NewShootBallController that hid the inherited property.